Several start-up test classes each carry their own identical private copy of the helper that launches the app through its main activity, and the passcode-keypad tapping helper lives in just one class. The tests should share one copy of each, so that the launch steps cannot drift apart between classes.

This test class has a private LaunchMainActivity that builds the CALLAZA.Messenger.Application, calls OnCreate, launches MainActivity through AndroidHost on the UI thread, and resolves IMultiNavigationController from the container. At least two other test classes in the same namespace carry the same body word for word, and only the doc comments differ. One of those classes also types the passcode by driving the view model's AddDigit command directly, while another taps the real keypad buttons through a private TapPasscode.

I am moving both helpers into the shared test base as protected statics. The launch helper uses fully qualified Android names there, so no extra usings are needed. In this file I only delete the private copy, and its calls then resolve to the inherited one. That only works if this class derives from that base, which I still need to check. The shared TapPasscode reads the buttons through OnUIThread, because the helper is now general-purpose. The existing picker test should keep passing unchanged, with no warnings.